The test helper that auto-answers dialogs writes a hash-code bookkeeping entry into its public Shown list before each dialog's message. So tests must index Shown[1], Shown[3] and so on, and counts come out doubled. Shown should hold only the messages or titles of the dialogs that were shown.

Right now the Answerer thread polls Application.OpenForms, picks a visible matching form whose GetHashCode() string is not yet in Shown, then adds that hash string to Shown and then adds the message text (or form.Text). Shown does two jobs, as the dedupe set and as the record of what the user saw. Every answered dialog therefore adds two entries. Tests read odd indices and expect counts of 2. Matching on hash strings is also loose: an unrelated string could collide with one.

I'll give dedupe its own private List<Form>, mAnswered, and use Contains on the form reference itself. The hash never needs to become a string, and Shown stays purely public output. Every test that reads Shown has to shift: a message at [1] moves to [0], [3] to [1], [11] to [5], and counts halve, e.g. a count of 2 becomes 1. A test should show that answering one dialog leaves exactly one entry holding its text, and that the same open form is not answered twice.